Many source files in the BriveDor test code still import namespaces they no longer use, such as Agilent HAL, VISA interop, PhoenixTestportal hardware abstraction and an AG3308xx alias. These stale imports clutter the files and tie them to instrument libraries they do not need. They should go, with the code still compiling and behaving the same.

This file's header imports AgilentV3500A2_HAL, Pritatro.PhoenixTestportal.HardwareAbstraction and Ivi.Visa.Interop. It also has alias directives for ErrorCodes (from ZendaZa) and AG3308xx. As far as I can tell, the body uses none of them. The ActiveDut, IDevice and MeasureProcessing aliases are used and stay. Several sibling files have the same header, so I will clean them in the same pass rather than one at a time.

Removing a using is only safe if nothing in the file resolves through it. I still need to check that ErrorCodes and AG3308xx are really unreferenced here. I also need to check whether any name only resolved through the dropped namespaces. One of the other files shows the risk: its RfDirection and SignalType references name Pritatro.NexTestEquipment.TestSet explicitly and have to be retargeted to ZendaZa.

Project references to these instrument assemblies may become removable, but that needs a separate look. The check that matters is a clean build with no new ambiguity errors. There is no runtime behaviour to test.